The keyboard form classes hard-code magic numbers. GetKeyState is called with a bare 17 for Ctrl, and the IME character message constant is declared privately in a derived form instead of once where its relatives can share it. This is a readability cleanup with no behaviour change.

In frm50_4_form, timer_for_hide_Tick calls win32api.GetKeyState(17) and checks the 0x80 bit to close the form while Ctrl is held. The form also declares a private WM_IME_CHAR of 646. The base frm50 has the same Ctrl-hide tick with another bare 17. I'll use (int)Keys.ControlKey in both places. It has the same value, so the check and its bit test stay the same. I'll move WM_IME_CHAR up into frm50 as a protected constant so the derived form inherits it and doesn't keep its own copy. Keeping it private in the subclass would leave the value split across files. Before deleting the derived declaration, I need to make sure nothing else in the project depends on that copy.

While I'm in frm50, I'll rename a few unclear locals, such as strg50 to letters and words1 to yahooWords, and name the split arrays after ansPredict and ansNormal. These renames are local only. There's no new logic, so a test only needs to confirm that holding Ctrl still closes both forms on the timer tick.